The machine progress tooltip calls the rich-text progress bar with parameter names that the builder does not accept, so the call doesn't compile against the current API. The bar should still render light green on very dark green, followed by a single-space end and drawn at full length.

In MachineProgressHelper, the tooltip builds a progress bar from (float)currentProgress/targetProgress. The cast keeps the division floating point, so 3/10 gives 0.3 and not 0. That call uses colorPalette, emptyColorPalette, rightSideText and includeSpriteData. Those names don't line up with RichTextBuilder's parameters, which use color, backgroundColor, end and the style flags. Other callers are being moved to the same names, for example textColor to color in the event triggers and the isBold/startBgColor set to bold/backgroundColor in ToolboxHelper. I'm mapping each argument to its builder equivalent: color, backgroundColor, end and addFullLength. I'm not adding compatibility overloads, since one consistent vocabulary is the goal.

The values stay as they are. The bar is still LightGreen on VeryDarkGreen, still ends with " ", and still draws at full length. The AddLine that follows, with ignoreEmpty and color, already uses the right names and stays as it is. AddProgressBar's signature still needs a look to confirm addFullLength means what includeSpriteData did. A test should check that the tooltip builds and that the rendered bar keeps its colours, end text and fill ratio.